Several blocks in the TcAdsGitServer sources are indented inconsistently with the code around them. Examples are the Start method of the process wrapper, the cmd.exe fallback inside the gitExePath check, and the bodies of try blocks that set access control on files and directories. These blocks sit at the wrong depth, so the nesting is hard to read and misleading in review. The code should follow one consistent indentation style, with no change in behaviour.

Right now `Start` is indented one level deeper than its sibling members, even though it is an ordinary method of the same class. In the gitExePath branch, the line that sets `proc.StartInfo.FileName = "cmd.exe"` sits at the same depth as its enclosing braces. The try bodies that call `GetAccessControl`, `AddAccessRule` and `SetAccessControl` on `fileInfo` are flush with the `try` keyword, not nested under it. The same pattern appears in another file around `Directory.CreateDirectory(_GitRepoRootDirectory)` and the directory ACL setup. It is probably the same copy-paste drift, so I'll fix both places together for consistency. None of this changes semantics, because C# ignores whitespace. The risk is that a reader misjudges which statements are guarded by `if (!_started)` or which ones sit inside the `PlatformNotSupportedException` handler's try.

I'll only re-indent to the standard four spaces per nesting level. I'll keep every token, statement order and line break, including the wrapped `SecurityIdentifier` argument list, which just shifts with its block. I considered running a whole-file formatter, but that could rewrap or reorder things beyond these spots and bloat the review. A targeted fix keeps the change easy to verify. No tests need new assertions. The existing build, plus any tests covering process start and ACL setup, should pass unchanged. A whitespace-insensitive comparison should show nothing but indentation moved.